The sync folder picker controls for Drive, Dropbox and OneDrive are full of casts that do nothing. Examples are `(object) "Drive"` passed to `string.Format`, `(string) null` and `(TreeNode) null` assignments, `(Form) null` passed to the exception dialogs, boxing casts on `Tag`, and a doubled `(Control) (Control) sender`. The casts make the code harder to read and review. I'd like these controls cleaned up so the casts are gone and the code reads like normal C#. Behaviour must stay exactly as it is: the same labels, tree nodes, tooltips and error reporting.

This control fills `treeViewFolder` from `DriveHelper` status events. It tags error nodes with a boxed `true` and folder nodes with `tuple.Item1`, and walks `m_initFolderPath` segment by segment to reselect the saved folder. Throughout, it spells out casts that the compiler would infer anyway. It casts string literals to `object` before `string.Format`, casts `null` to `string`, `TreeNode` or `Form`, casts values to `object` before assigning `Tag`, casts `sender` to `Control` twice, and shows the tooltip form through `((Form) xcontextForm).Show((IWin32Window) this)`. None of this is wrong, but it is noise. It hides the actual logic of a fairly dense event handler, and it makes the Drive, Dropbox and OneDrive controls harder to compare side by side.

The cleanup is only worth doing if no cast changes which overload is picked or what value is stored. For `string.Format(Resources2..., "Drive")`, a string argument still binds to the single-`object` overload, because an implicit reference conversion to `object` beats the `params object[]` expanded form. The output is identical. For `Tag = true`, boxing still happens implicitly, so anything that later reads the tag as a bool behaves the same. Assigning `null` to typed fields and locals needs no cast at all. Of the two casts on `sender`, one has to stay, because `sender` is `object` and `XContextForm`'s constructor wants a `Control`. The second is plainly redundant.

Two spots need a real look before I drop the cast. The first is `XForm.ShowXExceptionMessage(null, ex, ...)`. If `XForm` has another overload whose first parameter is a different reference type, a bare `null` would become ambiguous or bind differently. I need to check its overloads. The same check applies to `ExceptionReportForm.ShowException` in the OneDrive control. The second is `xcontextForm.Show(this)`. This relies on `XContextForm` inheriting `Form.Show(IWin32Window)` without hiding it behind its own `Show` method or adding an overload such as `Show(Control)`. If it does either, the old `(Form)` and `(IWin32Window)` casts were choosing the base method on purpose, and removing them would change which method runs. I'll check the class before touching that line.

I'm deliberately not rewriting anything beyond casts. That means no `var`, no pattern matching on `e.Tag`, no restructuring of the path-walking loop, and no renaming of `treeNode1`, `str1` or `length`. Keeping the scope to casts means each change can be checked against the single overload question above, and reviewers can confirm it is behaviour-neutral. The existing comments about tag meanings and the saved path's leading slash stay as they are.

The same cast patterns appear in the Dropbox control and the OneDrive control, and probably in other sync property controls. I'll apply the identical treatment there so the three pickers stay textually parallel. I'll run the same overload checks wherever a bare `null` ends up as an argument.

Since nothing should change at runtime, the main check is that the project compiles with no new ambiguity errors or warnings. Beyond that, a test or manual run should confirm a few things. The label text still contains "Drive" or "Dropbox" in the right place. Error nodes still carry a boolean `true` tag and do not expand. Folder nodes still get their identifier tag and a "@" placeholder child. The help tooltip still opens above the sender and is owned by this control. The exception path should still reach the error dialog with no owner form.